Parsing a single-cell reference with no colon, such as "$B$3" or "$B3", gives the wrong relative/absolute flags for the row and column. Both bounds of the result should carry the absolute or relative flag that was actually written in the reference.

When there is no colon, the parser leaves FirstRow and FirstColumn at -1. The fix-up block then copies LastRow into FirstRow, or uses 0 when LastRow is 65535, which marks a column-only range. It also copies LastRowRelative into FirstRowRelative, and does the same for columns. Probably, though, the $ marker in a colon-less reference is recorded in the First*Relative flags while the Last*Relative flags keep a default. If so, copying from last to first throws away the flag that was parsed, so a reference like "$B$3" probably comes out relative. The fix is to reverse the direction of the flag copy only: the last bound takes the first bound's flag.

The row and column values keep copying from last to first. That includes the 65535 case, where FirstRow becomes 0. I will update the comment to match the new flag direction. Before changing this, I still need to check how the no-colon path actually sets each field, because the fix depends on that assumption. Tests should cover "B3", "$B$3", "$B3" and "B$3", and check that the First and Last flags agree for both row and column in each case.